On a long run the background floor stops following the comet. After some distance no "Space" tile lies under it any more, and when the end sequence (TheEnd) appears it fails, probably because it takes its material from the floor it expects to find. Short test runs never reach this.

The floor should keep lying under the comet however far it flies, and TheEnd should come up cleanly after a long flight. There should also be a test that flies the comet a long way before the end is reached.

The "Space" prefab is scaled 10 on x and z. Its floor child is scaled 3 more, so a tile is about 30 units wide if the mesh is one unit. Only 16 of these are pooled. Each tile's TileSpawner lays its neighbours while the comet is over it. A tile goes back to the pool only once it is 1280 units behind the comet. So one straight line of flight needs roughly forty 30-unit tiles before any are returned, and the pool of 16 probably runs dry long before that. New tiles then stop appearing ahead, and TheEnd finds no floor to take its material from.

I could shorten the return distance in TileSpawner, but that changes when the gameplay drops tiles, and I would rather not touch that. I could keep small tiles and enlarge the pool, but that needs many dozens of objects. Instead I am making each tile ten times wider, scale 100, so it is 300 units. The 1280-unit stretch then holds only a handful of tiles per row, plus their sideways neighbours, and I am raising the pool to 40 to cover that grid. The comment on BuildSpace should explain this link, because the tile width and pool size are sized to the TileSpawner distance.

For the test, StartLongRun takes an optional number of flown frames. For each frame it pushes the comet 5 units along its forward direction, with the shield already on so collisions do not end the run. The new test flies 1200 frames, about 6000 units. It then asserts that some TileSpawner lies within 150 units of the comet in x and z, which is half a tile width. Finally it waits up to 900 frames for TheEnd, runs 30 more, and checks the log has no "at TheEnd." trace.